The BIPhysicalQueryViewModel is now split across several partial files, and the menu-root, navigation-allowed and saved-from-Properties state should each have a single declaration. The view model must build cleanly and keep one clear source of truth for that state.

This part of BIPhysicalQueryViewModel declares three private fields next to their documented properties: _root (a PQMenuItem), _can_navigate (initialised to true) and _from_properties. Now that the class spans more partial files, I want each piece of state declared in exactly one place. Otherwise I risk duplicate-member errors, or two fields that drift apart. So I am dropping these declarations here and leaving the doc comments and properties as they are.

The main edge case is _can_navigate's default. If the property ends up reading a field without the "= true" initialiser, the wizard would start out blocked on its step. I still need to check where the remaining declaration lives and that it keeps true. I also need to confirm that every use of _root and _from_properties in the other parts still resolves. A test should pin down that a freshly built view model allows navigation, and that saving from Properties reopens the plan on that step.